The photometry suite still ships under the old Landeno namespaces, and its colour palette is still named LandenoColors. The product now belongs to the Dial brand. Every namespace, using directive, fully qualified base-class reference and colour reference should carry the Dial name. Consumers would then reference Dial.PhotometrySuite assemblies and DialColors consistently, and there would be no mix of old and new names.

The bitmap Polygon sits in Landeno.PhotometrySuite.Gfx.Bitmap. It inherits from the fully qualified Landeno.PhotometrySuite.Gfx.Interface.Base.Polygon and pulls in four Landeno.PhotometrySuite using directives. Its fill check compares FillColor against LandenoColors.Transparent, or fills when a Gradient is set. The rename means the namespace, the usings, the qualified base type and the palette reference all move to Dial. The sibling Circle and Rectangle classes and the chart code get the same treatment. A partial rename would not compile, because the base classes and DialColors presumably live in the already-renamed interface and core projects. So I do the whole rename in one sweep instead of adding aliases or keeping a Landeno shim.

I keep the logic untouched. The condition stays FillColor not transparent or gradient present, and TransformForPolygon and the gradient handling stay as they are. Other things still need a look: project and assembly names, any reflection or serialized type names, and string mentions of Landeno elsewhere. A test should confirm that the solution builds and that a Polygon with a transparent fill and no gradient still skips the fill. A filled or gradient polygon should still render as before.